The hook classes for the GameMain accessory event-args types (LoadAccBack, LoadAccFront, LoadAccShoes, LoadAccWaist) declare their hook_ and orig_ delegate signatures inline, next to the event accessors. Other parts of the On.HookEvents.Terraria hooks are being reorganised so those signatures are declared in one place. That leaves this file clashing with that arrangement, or keeping a second copy that can drift out of step. I want this file to contain only the event accessors. Mod code that subscribes to these events or names the delegate types must keep working unchanged.

Right now each accessory event-args class in this file does two jobs. It exposes the public static events: ctor on the outer class, and ctor, Invoke, BeginInvoke and EndInvoke on the nested OriginalMethodDelegate. Each accessor resolves the target member by reflection and hands the handler to HookEndpointManager.Add or Remove. The same class also declares, under EditorBrowsable Never, the hook_/orig_ delegate types those events are typed against. LoadAccWaistEventArgs is already partial. Its nested OriginalMethodDelegate declares only six of the eight nested delegates here, with no orig_Invoke or orig_ctor, and the outer hook_ctor/orig_ctor pair is not declared in this file at all. So part of Waist's signatures already live in another partial declaration. Back, Front and Shoes still carry everything inline.

That mix causes the problem. The other Main hook files are dropping their inline delegate declarations too, so the signatures are probably being consolidated elsewhere. If these classes keep their copies, the second declaration of the same delegate name in the same type is a compile error. If the classes stay non-partial, the other half cannot attach at all. Either way there are two sources of truth for signatures that must match the game-side delegate's constructor, Invoke, BeginInvoke and EndInvoke exactly.

My plan is to make this file events-only. I remove every hook_/orig_ delegate from the outer and nested classes and mark LoadAccFrontEventArgs, LoadAccShoesEventArgs and their nested OriginalMethodDelegate classes, plus Waist's nested OriginalMethodDelegate, as partial so the declarations elsewhere merge in. I also remove the delegates from LoadAccBackEventArgs and its nested class, and I still need to confirm that its class headers are declared partial too. The other option the code suggests is the reverse: keep the delegates here and strip them from the other file. I reject that. It keeps the per-type inconsistency Waist already shows, and it cuts against the direction the sibling files are taking. Keeping events and signatures apart also means a signature fix happens in one place.

Name binding needs care. Inside OriginalMethodDelegate, hook_ctor and orig_ctor must still resolve to the nested delegate taking (self, object @object, nint method), not the outer parameterless-constructor pair. That holds as long as the other partial half declares them on the nested class. If it only declared the outer ones, the nested ctor event would silently bind to the wrong signature, or fail to compile. The nint method parameter type must match exactly, because HookEndpointManager matches the hook by shape.

Other work follows from this. I have to confirm that the partial counterparts for all four types declare every delegate this file uses: hook_/orig_ for BeginInvoke, EndInvoke, Invoke and ctor on the nested class, and hook_ctor/orig_ctor on the outer class. Nothing should be declared twice. Accessibility and the EditorBrowsable Never attribute should carry over so the public API surface stays as it is. The using directives here may then have fewer users, but the accessors still need System and the reflection types.

A test should compile the assembly and reflect over each of the four event-args hook classes and their OriginalMethodDelegate. It should assert that each expected hook_/orig_ delegate exists exactly once and that its Invoke parameters match the target member with self first. It should also check that each event's type is the matching hook_ delegate. A runtime check is worth adding too: subscribe to the Invoke event on one type, confirm HookEndpointManager accepts the handler, and confirm it unsubscribes cleanly.